An Enemy14 that has already died can still be hit by character attacks until its collider is switched off. Each late hit runs the kill logic again, giving extra exp and lowering the remaining-enemy counter more than once. A kill should be counted and rewarded exactly once.

Right now OnTriggerEnter2D switches on the tag of whatever touches the enemy (Char1 and the other character tags), applies damage, and once health hits zero runs EndRoutine. It then adds exp to the current character, decrements SpawnEnemyCtrl.sec.currentNumberEnemy and rewrites the remaining/total label. The collider is only disabled later, in RanDomDie. Any trigger that arrives in that window goes through the same path, and because health is still at or below zero it pays out the reward again and corrupts the wave count. That can probably break wave progression too.

The simplest fix is to return at the top of OnTriggerEnter2D when healthEne14.value is already <= 0. I could instead disable the collider at the moment of death. But that depends on the timing of the death routine and on other code that may expect the collider to still be there. The health check is local and can't be skipped.

I'll drop the comment that warns about the re-run. The other enemy classes probably have the same pattern and need a look. A test should hit an already-dead Enemy14 with a second trigger and assert that exp and currentNumberEnemy change only once.